This view model builds the view models for a conversion's from and to systems, its height conversion and its validators, then works out its status. It does this in two places: once when it is constructed, and again when its conversion model is replaced. The two copies have already drifted apart in order and in small details, so a replaced model may not end up in the same state as a freshly built one. Both paths should produce the same result, so that later fixes to this setup only need to be made once.

Today the constructor builds `_fromCoordinateSystemViewModel` and `_toCoordinateSystemViewModel` straight from its `coordinateConversion` parameter, before it assigns `CoordinateConversion`. After that assignment it creates `HeightConversionVM`, passing `this` as parent so the child skips its own Lua helper. It then hooks the operator collection, clears `IsLockedChanged`, builds the validators and checks validity last. The code that takes a replaced model assigns `_coordinateConversion`, `GTransObject` and the event subscriptions. It then repeats the same steps through the `FromCoordinateSystem`, `ToCoordinateSystem` and `HeightConversion` properties, followed by `GenerateValidatorViewModels`, `InitializeStatus` and `CheckCorrectConversion`.

The two copies are close but not the same. The replace path nulls `_heightConversionVM` before rebuilding it, and the constructor does not. The constructor builds the system view models before the model is assigned, while the replace path builds them after. Only the constructor's copy also carries its own comments. Any future change, such as a new kind of child view model or a new step in the status check, would have to be made twice, and forgetting one would leave the two paths out of step.

I will move the shared sequence into one private method that reads the model only through the view model's own properties. It builds the from and to system view models, resets and rebuilds the height conversion view model, builds the validators and then works out the status. The constructor will call it at the end, in place of its validator and validity steps. The system and height conversion blocks at the top of the constructor go away. Assigning `CoordinateConversion` therefore becomes the first thing that reads the model, and I need to reword the comment about ordering to match. The replace path will call the same method in place of its inline copy. `CanSave = false`, the blanket property-changed notification and `ConversionChangedEvent` stay after the call there. Reading through the properties instead of the constructor parameter is correct only because the model is assigned before the call, and that ordering is why the call sits after the assignment and the operator subscription.

I need to check one thing. If the code that takes a replaced model is the `CoordinateConversion` setter itself, the constructor already runs it once through that assignment, and then runs it again at the end. That was already true of the inline copies, so merging them does not make it worse. Still, it probably means every child view model is built twice at construction, and it deserves a follow-up rather than a silent fix here. Resetting `_heightConversionVM` to null also matters when a replaced model has no height conversion, so a stale child does not linger.

A test should construct the view model from a conversion that has from and to systems, a height conversion and validators. It should then replace the model with a different one and check that the system view models, the height conversion view model and its parent link, and the validators all match what a fresh construction from that second model gives. Replacing with a model that has no height conversion should leave `HeightConversionVM` null, and the status should reflect the new model in both cases.